The test registration page has no way to exercise the default-fill feature. Nothing on it can be filled from the user's profile, and nothing saves typed values back. I want a field that loads from the profile and is saved back when the page's main action is posted, so an end-to-end test can cover the round trip.

Today the test page's OnInit builds a form with a "maisopcoes" panel holding a "nome" RadTextBoxGo, then calls base.OnInit. The existing test covers only the parameter-saving path for "nome". The default-fill path never runs because no field is mapped and nothing asks for a save. So I add a "codigo" text box directly to the form. After base.OnInit, I map it with Set_CodigoInicial = "codigo" and Set_Ordem = new[] { "CodigoInicial" }. I set these after the base call because the controls must already exist. That ordering is probably what the base class expects, but I still need to check it.

For saving, I override OnLoad. After base.OnLoad, I call SalvarPreenchimentoPadrao only on a postback that carries a "salvar" form field. That mimics a real page action and avoids saving on plain visits. The web config also needs a profile provider, anonymous identification and the CND_* properties. The test should assert that "codigo" is not 12 at first, post 12 with "salvar", and then see 12 prefilled.